Several level files place pieces that the prefab catalog does not have: numbered doors with their open positions, the levers and push buttons that work them, wind, light-ray generators with red mirrors and sliders, spikes, saws, projectiles, a pushable physics box and a dark-level ring marker. These pieces load as nothing, so those levels cannot be played or tested end to end. Stone blocks also always show one sprite instead of matching their neighbours. Every piece the levels use should exist in the catalog with working behaviour. Stone should tile by its open sides, and releasing a button should close its door again.

Right now the level pieces are built from a short list of prefab groups: Blocks, Special Blocks, Items, Fluids and Gates. Each piece is registered in the Resources catalog as group plus "/" plus the prefab name, and SnappyMapEditor looks pieces up through those groups. Stone is a box collider on the Ground layer with a single blank sprite. Nothing in the catalog answers for the doors, levers, buttons, light pieces or hazards that the levels name, so those lookups find nothing and the levels are missing their mechanisms.

The cleanest fix is to extend PrefabGroups with Door, Lever, Button, Mechanisms, Light and Hazards, and to build each piece with the same Piece helper. I will keep these in their own Mechanisms method so the block and item setup stays readable. The numbering matters. Doors are named "1", "2" and "3", each with an empty "_Active" companion that marks where the door moves to. Levers "1" and "3" and button "2" share those numbers, so that GameManager can probably match a trigger to its door by gameObject.name. Door 3 is a flat 2 by 0.4 platform tagged MovingPlatform, so characters can ride it. Each lever gets an Activator child and a Deactivator child as trigger boxes, one on each side, wired back to the LeverController.

For stone I will swap the plain renderer for Lanterio_SmartSprite and give it one sprite per set of open sides. The array is indexed by a four-bit mask over l, u, r and d in that order. Index 0 is "n" for a block closed on all sides, and each later name lists its open sides. The list order has to line up with the mask exactly, so I will build the names in a loop rather than by hand. The physics box needs a Rigidbody2D with frozen rotation, the Lanterio physics block scripts and Corgi's MovableObject, which is why the file now imports the CorgiEngine namespace. I will also register the box under the plain name "Physics Box" as well as in Blocks, since some lookup probably asks for it by that exact name. That needs checking.

The light pieces need a layer that the ray can hit. ProjectSettings gains Light, read with LayerMask.NameToLayer. The ray's collider mask covers Ground and Light, and the mirror glass sits on Light with the "Mirror" tag. If the project has no "Light" layer, NameToLayer returns -1 and the shift goes wrong, so the layer definition needs a look. The generator keeps a ray prefab with start and end shine points. The mirror and slider both use SliderColor.Red, so that one slider drives one mirror.

Some things outside this file also have to change. PushoverController calls LeverActivated when the button is released, so a door opened by the button never closes again. It should call LeverDeactivated. The scene setup also gains level bounds, a camera controller with a zoom button, and a background that follows the camera. These probably matter once levels are laid out with real mechanisms.

For tests, the play test that finishes the last level must now walk the characters to the new positions the layout needs, -10 and then -7 after switching characters, and still reach the Complete Menu. It would also be worth pinning down a few more things. Pressing and releasing button "2" should open and then close door "2". Each stone mask should resolve to the sprite named for its open sides. Every name a level file places should resolve in the catalog.